Building a palette's colours from a colour tree without asking for per-colour counts goes wrong. Once the tree holds more than one colour, passing no counts buffer can write counts through a bogus pointer. Callers that only want the colours need this to work cleanly.

In BuildPaletteColorsRecursive, a leaf copies its colours into p_destBuffer and copies its counts only when p_colorCounts is non-null. An inner node recurses left, then recurses right with both buffers advanced by the left subtree's result v2. The counts pointer is advanced even when it started as null, so the right call gets null plus v2 * 4. That value is non-null as soon as the left side returned colours. The leaf's null check then passes, and it copies counts to a small garbage address. The comment claiming the offset pointer is never dereferenced is simply wrong.

I'll make the inner node pass null to the right subtree whenever p_colorCounts is null. I prefer that to adding checks in the leaf, because the leaf cannot tell an offset-from-null pointer from a real one. The comment needs correcting too. The test should build a tree with black and red, which probably fall into different subtrees. It calls BuildPaletteColors with a null counts buffer and asserts that the second colour's red is 255, so the right-hand path runs without faulting.